After the top assembly saves, the component save loop keeps only the last component's result. A failed save of any earlier component goes unreported. Any failed component save should fail the step, unless that component is suppressed. A suppressed component's document is unloaded, so its save failing is expected.

Right now, when the top document saves and it is an assembly, I walk every component from GetComponents(false) and call clsSW.func_SaveDoc on each path. Each call overwrites bret, so the step's result is just the last component's outcome. An earlier failure is lost, and a successful save of the top model can be masked by a failing last component. The fix is to accumulate with bret &= so one failure sticks. I still try every component instead of breaking early, so the rest still get saved.

Suppressed components are the catch. Their documents are unloaded by the CAD, so saving by path probably fails for them. Counting that as failure would break any assembly that has a suppressed part. I OR the save result with swComp.IsSuppressed(). The save is still attempted first, and suppression only excuses its failure. A test should cover an assembly where one middle component fails and confirm the step fails. A second case should have only a suppressed component failing and confirm the step passes. I also update the comment to state this rule.